When Web.Task runs the scheduled job that cleans up expired temporary uploads (type 99), it looks for the files under the wrong folder. The job should delete expired uploads under the site folder Web.Task was given, and it should keep fresh uploads.

Right now DeleteOnTemporaryFile finds the site folder for itself by calling Base.Fun.Management.RealDirectory(). It then uses that folder to build the paths of the expired files it removes. Inside the web application that call gives the site root. Inside Web.Task, which is a separate program started with the site path as an argument, it probably resolves to the program's own location. The job therefore misses the files it should delete. The task runner already has that path as `path` and passes it to the other tasks, such as AutoTaskBak.

So I'll take the folder as a RealDirectory parameter and have case "99" pass `path` in. I prefer this to making RealDirectory() guess the context. Every caller of DeleteOnTemporaryFile still needs a check that it passes the right root. A test should create one expired and one fresh record under a temporary site folder, run task 99 through Web.Task, and assert that only the expired file is deleted.